The insert dialog for connectors, potentials and lines is the only dialog still known by a descriptive class name. The main window and the new tests refer to their forms, such as _c2d_, _c43_ and _c47_, by the short names the rest of the project uses. Code written that way cannot reach this dialog by the same scheme. The dialog should follow that naming. After it closes, callers should also be able to read the chosen element type and the "multiple" choice through read-only members that match the project's member naming, and nothing else about the dialog should change.

Today the dialog class is InsertElement. Its constructor takes the element type, set_multi, the line and potential flags, line count, unit, distance, both end styles and the identifier and cross-reference flags. The results sit in public fields such as type, multiple, unit, distance and style1/style2. When the dialog reads the spacing, it turns commas into dots and parses the text with the static m_FormatProvider, which it reaches through the class name. The rest of the project names forms with short identifiers, so this class is the odd one out.

I am renaming the class and its constructor to the project's scheme, and the static reference in the distance parsing has to follow, since it names the class explicitly. I am keeping the public fields as they are, so existing readers keep working. Next to them I am adding two expression-bodied, read-only properties that return type and multiple. That gives callers a read path under the project's member naming without letting them write the dialog's state. Renaming the fields themselves would ripple into every place that assigns or reads them, which is more than this change needs. Every place that creates the dialog, probably in the main window's insert commands, still needs a look so it builds the renamed class.

The behaviour must stay the same. "2,5" and "2.5" should both still give a distance of 2.5, and unparsable text should leave distance at its earlier value. A test should build the dialog with a known type and set_multi and check that the two new properties report the same values as the fields. The expected multiple value for each mode depends on constructor logic I still have to check. The test should also pin down the comma/dot parsing after the rename.